The generated Physics `Component` model no longer lines up with the core library. The basic value types, the attribute class, the null and reference value classes and `DataBinding` now live directly in the `Brick` namespace, and the load-state enum uses `Uninitialized` for "not yet built". This file still points at the old locations and the old state, so it does not compile. Even once it does, `Component` probably does not register its own compiled type. I want this file brought in line with the rest of the regenerated models, so that `Component.ModelType` builds its attributes once, registers under its own name, and keeps the same defaults.

Today the `ModelType` getter calls `registerModel()` and then runs `_initModel` only when `_modelType.LoadState` equals `LoadState.Allocated`. `_initModel` builds ten attributes: name, internalCollisionsEnabled, dataBindings, positioningThreshold, positionAsBlock, wantInternalPositioning, orderedConnectorLimit, definedConnectorsOrder, externalFilepath and logPositioningResults. Each one is a `global::Brick.Scene.Attribute` typed with `Brick.Scene._String`, `_Bool`, `_Real`, `_Int` or `_List`. Each value is assigned through a cast to `Brick.Scene.IAttribute`. The `dataBindings` list is typed over `global::Brick.Physics.DataBinding`, and so are its property, backing field, lazy function and undefined sentinel. The class has an `_isRegistered` flag but no `registerModel` of its own, so the call in the getter probably reaches an inherited one that does not register `Component`.

The core now exposes these types directly under `Brick`, and the state that means "not built yet" is `Uninitialized`. The sibling models (`FixedVelocityEngine`, `Geometry.Convex`) are moving to the same names. `Convex` also gets its own `registerModel`, which calls `_BrickModule.Instance.RegisterCompiledType`. I follow that pattern here. In the getter I compare against `Uninitialized`. I add an `internal static new void registerModel()` that returns early when `_isRegistered` is set, then sets the flag and assigns `_modelType` from `RegisterCompiledType("Component", "Component", typeof(Component), ModelPath, _initModel)`. I pass no `isDefault` argument, unlike `Convex`, which passes `false`. `new` is needed because the base class probably declares a method with the same name, and I want the static call in this getter to bind to the local one.

For the attributes I switch to `global::Brick.Attribute` and to the `Brick`-level `_String`, `_Bool`, `_Real`, `_Int`, `_List`, `Null` and `ValueRef`. I assign `.Value` directly, as `FixedVelocityEngine` already does with `a.Value = ...`. The `IAttribute` cast only made sense when `Value` was reached through the interface. `DataBinding` becomes `global::Brick.DataBinding` everywhere it appears, including the circular-evaluation sentinel's generic argument. `Connector` stays `global::Brick.Physics.Connector`, and the nested `ModelAttributes` still derives from `global::Brick.Scene.Node.ModelAttributes`, because neither of those has moved. I also update the doc-comment `cref`s to the new type paths so documentation builds do not warn.

The defaults must not drift. name stays an empty string. internalCollisionsEnabled stays true. positioningThreshold stays 1E-07. wantInternalPositioning and logPositioningResults stay false. orderedConnectorLimit stays -1. dataBindings and externalFilepath stay null of their types. definedConnectorsOrder stays an empty list. positionAsBlock stays a `ValueRef` to `this.wantInternalPositioning`.

One edge case is re-entrancy. `_initModel` reads `t.Origin.DefaultValue`, which probably touches the base `ModelType`. The guard has to match the state the core actually leaves a freshly registered type in, or the attributes are either never built or built twice. I still need to check that `RegisterCompiledType` returns a type in `Uninitialized` and that `_initModel` moves it on to `Loading`, as the `Convex` version does.

A test should read `Component.ModelType` twice and confirm it is the same instance, registered as "Component". It should check that the ten attributes exist exactly once with the defaults above. It should also check that `DataBindings` on a fresh instance evaluates to null typed over `Brick.DataBinding`, and that `PositionAsBlock` follows `WantInternalPositioning`.